In the Gecomaes helper, the table that maps Sage document labels to TypeDocument values gets several entries wrong. The sales "Facture comptabilisée" label resolves to an ordinary sales invoice. In the purchase section, "Bon d'avoir" resolves to the sales credit note, and "Facture comptabilisée" resolves to the sales invoice. Code that looks up a type by label therefore gets the wrong domain or loses the posted-invoice distinction. Each label should map to the type that matches its own domain and status.

The label table holds one DocumentTypeLibelle per Sage label, grouped by domain. Three entries are wrong. The sales "Facture comptabilisée" points at TypeDocument.FactureVente, so a posted sales invoice is indistinguishable from a normal one. In the purchase block, "Bon d'avoir" points at BonAvoirVente, and "Facture comptabilisée" points at FactureVente. Those are sales types inside the purchase group, so anything resolved through those two entries crosses domains. These look like copy-paste slips from the sales block. Other code paths in the helpers that check FactureComptabiliseeVente or FactureComptabiliseeAchat, such as the échéancier guard and the CanUpdate* checks, never match a type that came from here.

The fix is to point each entry at the dedicated enum member: FactureComptabiliseeVente, BonAvoirAchat and FactureComptabiliseeAchat. I am not adding a domain check at lookup time, because the table is already split by domain and the values themselves are simply wrong. Correcting the data is the smallest change and keeps the label order intact. Labels repeat across domains ("Facture", "Bon de retour"), so any lookup by label alone is probably ambiguous. The caller's domain filtering still needs a look, but that is separate from this change.

The sibling helpers need consistent fixes at the same time. These include the invoice-family list that wrongly groups return notes with invoices, the DC_IdCol column numbering, and the duplicated Vente comparisons that should include Achat. A test should resolve each label within each domain and assert the exact TypeDocument. The cases to cover are that purchase "Bon d'avoir" yields BonAvoirAchat and that both "Facture comptabilisée" entries yield their domain-specific posted type, not the plain invoice.